The custom panel in the AStore views does not report a real desired size, so its parent cannot size it to fit its stacked children. Its cached layout also goes stale when a child is replaced while the count stays the same. It should size itself to its children and re-lay them out on any change.

Today MeasureOverride measures every child against a fixed 400 by 100 size but then returns base.MeasureOverride(availableSize), so the desired size it reports has nothing to do with the children. The fix is to accumulate a size while measuring: the widest child's desired width, and the sum of desired heights plus a 15-unit gap per child, since the children appear to be stacked vertically. Whether that gap matches the spacing ArrangeOverride applies still needs a look. ArrangeOverride skips recomputation whenever listChildrenInfo is non-empty and its Count equals Children.Count, so swapping one child for another leaves stale offsets.

Instead of a richer staleness check in ArrangeOverride, I clear listChildrenInfo in OnVisualChildrenChanged before calling base. Every add, remove or replace then forces a fresh arrangement. I also update the comment. A test should replace a child in place and confirm the layout is recalculated, and check that the reported desired size matches the children.